A job card's acknowledgement slip cannot be printed for a given card number. The slip layout already exists, with its customer and engineer copies, but no public entry point fills it from a saved job card. The print module can print a sales order by its reference number, and the job card should print the same way from Print_RefNo. The slip should show the card number and date, the estimated amount, the customer found by the card's mobile number, the item and the service type. Building the page image should also not depend on the printer reporting a usable printable area.

JobCard_AckPrint_Job_01 builds the acknowledgement PrintDocument from Dv_Job_Detail and Dv_Job_Serive_Type. Nothing in this part fills those views from a saved card and then prints the result. The sales order print shows the pattern I want to follow. It reads Prop_Print_RefNo, loads the head, lines, shipping address and note views with Load_Print_Dv under a parameter @P0 and a table name, and passes the document to Print_Or_Preview. I am adding a public Print_JobCard_Acknowledgement that does the same for Srv_Tran_Job_Card_Head, keyed on JobCard_No = Val(Prop_Print_RefNo).

The layout expects columns that the card head table does not have under those names, so I alias them in SQL and leave the drawing code alone. JobCard_No becomes JobCard_Ref_No. JobCard_Est_Amt becomes both the amount and the service amount. The card date also fills the delivery date. JobCard_Srv_Type, or 0 when null, becomes the item code. Quantity is always 1 and the complaint is an empty string. The customer name comes from a top-1 lookup in Mast_Customer on Cust_Mobile, wrapped in isnull so a card with an unknown mobile still prints with a blank name. The service type name is Eng_Name from Srv_Mast_Engineer, joined on Eng_Code = JobCard_Srv_Type. Because that is an inner join, a card with no matching row gets an empty service-type view, and the layout has to tolerate that.

In the document builder, the bitmap is sized from DefaultPageSettings.PrintableArea. That area is probably zero-sized or unreliable on some printer setups, and a zero-sized Bitmap fails, so I route it through the Printable_Area helper. I still need to check that helper gives a sensible fallback. A test should print the card through the same path a test run uses to print or preview, with a customer whose mobile matches and one whose mobile does not. It should assert that no error message appears and that the views carry the card's number, amount and service name.